When two consecutive measurements in the point-measurement animation are exactly one interval width apart, no zero values should be filled in between. Today only gaps shorter than one width are skipped, so the exact-width case still enters the filling step.

FillContentsWithZeros computes the gap between previousExistingTimestamp and followingTimestep. It returns early only when interval.TotalMinutes is less than intervallbreite. A gap of exactly one width therefore passes the check and goes on into the stepping loop, which starts from the previous timestamp. No slot lies strictly between the two timestamps, so the right result is nothing. Whether the loop emits anything in that case depends on its bound, which I still need to check. It could put a zero on the following timestamp itself, which would overwrite or duplicate a real value. I make the early return inclusive (<=) so the exact-width case is handled outright instead of relying on the loop bound. I also update the summary to say that a gap of at most one width adds nothing.

A gap slightly larger than one width still enters the loop, so the loop bound still matters there. A width of zero or less stays unguarded, as the summary states. Tests should pin down that a gap exactly equal to the width adds no zeros. They should also check that the documented example still holds: previous 10:00, following 10:20 and width 5 give zeros at 10:05, 10:10 and 10:15 only.